The Profile workspace UI code is full of small bits of noise that static analysis flags and reviewers trip over. In this file, three catch blocks for WorkspaceNameConflictException bind the exception to a variable only to call ToString() into an unused local. Dispose also casts fields to IDisposable before calling Dispose on them, which is not needed. I want this cleaned up so warnings go away and the intent is clearer. Behavior must stay exactly the same, including the conflict message dialogs and disposal order.

In this file, three places call workspaceManagement.ChangeWorkspaceInfo and catch WorkspaceNameConflictException as `conflict`. The only use of that variable is `string dummy = conflict.ToString();`. Nothing reads `dummy`, so the line probably exists only to quiet an unused-variable warning. It still builds a string for nothing. The clean fix is to catch the exception type without naming a variable, which drops the dummy line too. I'm not swapping in a bare catch, because that would also swallow other exceptions. The cursor reset, the formatted WorkspaceNameConflictionPrompt message and the rest of each handler stay as they are. In the one handler that restores wsInfo.Name to oldName, that still happens after the message is formatted, so the prompt still shows the name that conflicted.

In Dispose, `components` and `textBoxStringFieldInputName` are cast to IDisposable before Dispose is called. The casts only help if those types implement Dispose explicitly. I expect the container and the text box control both expose a public Dispose, but I'll check that before removing the casts. The null check on components and the order of disposal stay the same.

The sibling files get the same treatment: temporaries that are used only once are folded into the expression that uses them, a redundant object cast goes, and the same IDisposable casts are dropped. None of this should change behavior, so no new tests are needed. Existing coverage should still confirm two things: a name conflict shows the notify dialog, and in the rename case the old name is restored.